The login page needs fixes. The temp photo cleanup and the upload page point at the folder under different casing from its real name, "TempPhotos". Nothing gets focus when the page opens. The password box hooks the wrong key-press handler. Logging in should work smoothly from the keyboard.

On the first load, the default page attaches "_onEmpKeyPress()" to txtPwd1's onkeypress. That handler name probably belongs to an older employee login layout. The password box should call "_onPwdKeyPress()" so that pressing a key there, probably Enter, runs the right script. I also want the cursor to start in the user id box. Calling txtId1.Focus() inside the !IsPostBack block does that only on the first load, so a postback won't pull focus away from where the user was. I'll still need to check that the page's script actually defines _onPwdKeyPress, and that txtPwd2 keeps using _onStudentKeyPress.

The cleanup loop maps "tempphotos" and deletes files whose creation date differs from today. The upload page writes to the same folder. On a case-sensitive host, or in path comparisons, the lowercase name may not match the real folder. So both places should use "TempPhotos" together, keeping the writer and the cleaner on the same directory. A check should confirm that an uploaded photo lands in TempPhotos, that a file from an earlier day gets removed on a later login, and that the id box has focus on first load.